When a sales order in the Tinta (paint) segment is loaded, its ISS total and its services total both come out equal to the ISS rate. The three fields end up holding the same number. Any screen, calculation or document that uses the order's ISS amount or services total gets a percentage where a monetary value belongs. Orders should load their ISS total and services total from their own stored values, and the ISS rate should stay as it is. Totals and fiscal output can then be trusted.

In the routine that fills the order fields from the first row of the first table in ds_dados, v_nr_aliquota_iss, v_vlr_total_iss and v_vlr_total_servicos are all read from the "nr_aliquota_iss" column. A comment even notes that the three end up identical. So whenever an order has an ISS rate, its ISS total and services total become that rate. When the rate is null, both totals become Decimal.MinValue, whatever the real totals are. This looks like a copy-paste slip. The neighbouring assignments each read the column that matches their field name.

The fix is to point v_vlr_total_iss at "vlr_total_iss" and v_vlr_total_servicos at "vlr_total_servicos". The existing null handling stays: DBNull maps to Decimal.MinValue, and anything else goes through Convert.ToDecimal. That matches the pattern the file uses for other decimals, and the stale comment goes away. One decision is whether to wrap these reads in Columns.Contains, as the code does for cd_transportadora. Indexing a missing column throws, so I still need to check that the query feeding ds_dados actually returns vlr_total_iss and vlr_total_servicos under those exact names. If every query that fills this dataset includes them, I won't add the guard. If some query doesn't return them, the guard or a query change is needed.

A test should load an order where the ISS rate, ISS total and services total all differ, and assert that each field gets its own column's value. A second case should have null totals next to a non-null rate, and should get Decimal.MinValue for both totals and the rate unchanged.